When one of these functions finishes by jumping to a return address it computed, the Thumb state bit in CPSR is set from bit 0 of R14, not from the address the code actually returned to. Those two values can differ: the target may have been loaded from elsewhere, and R14 may have changed by the time the bit is written. Execution can then resume in the wrong instruction set. After such a return, the Thumb bit should follow bit 0 of the real return address, matching how a BX-style return behaves. This applies to every function with this return sequence.

In FUN_0203D0EC and the functions around it, the return target sits in a local such as __nt3, __nt2 or __nt27. The code compares its masked value against __lr_this and the known internal labels. If nothing matches, it saves ctx.R14 into a temporary such as __h4, then calls Recomp.IndirectJump on the target and Recomp.TailJump. Every exit then calls WriteCPSR, clearing bit 5 (0x20) and setting it from ctx.R14 & 1. That is wrong. R14 is not the register the code branched through, and after IndirectJump it has probably been overwritten by whatever ran. The fact that the old R14 is saved first suggests as much. So the T bit reflects some unrelated value, not the target.

The fix is to take bit 0 from the same local the code jumped on, at every WriteCPSR site. That includes the early-return branch where (__nt3 & ~1u) == __lr_this. There, no IndirectJump has happened yet, but the target still need not equal R14. I could instead re-read R14 before the jump, or read back the saved temporary. But that temporary holds the old link value, not the target, so it would only repeat the mistake. The local target is the one value that is certain to be the address jumped to. The comments that say "bit 0 of R14" need rewording to say "return address".

The same sequence appears in many other functions, mostly with their own name for the target local, so each site needs the same edit. The remaining ones still need a search. A test should use an odd return target while R14 is even, and the reverse, and check that bit 5 of CPSR matches the target's low bit. It should cover both the direct-match exit and the path that falls through IndirectJump and TailJump.